Tests that run one after another leave state behind: the bandit campaign helper shuts down the previous game in an order that differs from the shared host helper. The bandit conversation test also only checks what the menu is not, instead of checking the encounter menu the player returns to.

Right now NewBanditCampaign ends any running mission first, then ends the game, and only then pops the leftover screens. I think the mission and game are probably being torn down while their screens are still on top and can react to it. The shared host helper is changing to pop screens first, then end the game, then end whatever mission is still left. I'll use the same order here rather than keep a private variant, so both helpers reset the world the same way.

In the bandit talk test, asserting that CurrentMenuId is not "encounter" during the conversation says little. A blank menu would pass it. What matters is that ending the conversation brings back the "encounter" menu before PlayerEncounter.Finish runs. So the assertion moves after EndConversation and checks for that menu directly. This fixes the expected flow rather than the absence of one state.